The local variable that holds the code-appended frag grenade in the weapon loading routine has a clipped, typo-like name, "fragg". It should have a clear, readable name so the code reads cleanly and nobody takes it for a mistake. Behaviour must not change.

Right now the loader builds a StuffWeapon with StuffId -10 and Key "frag_grenade" and stores it in a local called fragg. It sets its AttackSpeed and MoveSpeed properties to 1.0f and adds it to rows before the missing-key check, so "frag_grenade" never shows up in the warning. The name fragg looks like a typo and says nothing about what the object is. I plan to rename it to fragGrenade, which matches the Key string and the nearby comments.

This is a purely local rename inside one method, so no other file needs to change and nothing outside can refer to the variable. I'll update every use: the initializer, both property assignments, and the rows.Add call. I won't touch the stats, the Key, the StuffId or the ordering before the weaponKeys.Except check, so loading works exactly as before. There is no behaviour to pin down with a new test. It's enough that the build still passes and that existing loading still yields the frag grenade row.